Calls to the chart-of-accounts service that save account mappings spell out the service interface twice: once as an explicit generic argument and again as the anonymous delegate's parameter type. This is noisy and inconsistent with the surrounding call style. The calls should read cleanly, with the same behaviour.

Both places that persist account mappings do the same thing: when schema.ConfigAccountsModify.Count is greater than 0, they call COAService.Instance.ServiceOperation with an explicit type argument of IChartOfAccountManagerService. They pass an anonymous delegate whose parameter is already declared as IChartOfAccountManagerService, and the delegate calls o.SaveAccountMapping(schema). Because the delegate's parameter type is stated, the compiler can probably infer the generic argument. That makes the explicit one redundant. I will drop it in both spots and leave the delegate, the count check, and the SaveAccountMapping call untouched.

I am not rewriting the delegates as lambdas. That would make the change larger without clarifying anything. The one thing I still need to check is whether ServiceOperation has an overload that could make inference ambiguous or bind to a different method once the explicit argument is gone. If it does, the type argument has to stay. There is no new behaviour to test beyond making sure it compiles and that both paths still call SaveAccountMapping only when ConfigAccountsModify is non-empty.